Exporting a report breaks when a Limits of Stability session's stored payload has no sessions in it, for example when the raw trials list is empty. The export should still complete. The Limits of Stability graph should just show as unavailable, the same way it does when a payload is missing.

Right now the fetch coroutine waits for the API call and then checks only whether dataPayload or rawDataPayload is null. If either is null it logs a warning and invokes onComplete with null, and the report then shows no image. A payload can also parse fine and still have an empty limitsSessions list. That case gets past the check. The drawing step then calls FillDataInstantly with limitsSessions[0] from both payloads, and the comment there already admits it throws on an empty list. The chart capture canvas has been switched on just before this, so it probably stays active after the exception, and the export fails.

I'm putting the empty-list guard in the same early check, next to the null tests. That way an empty payload goes down the existing null-image path and never turns the canvas on. The drawing step can then rely on its caller and keep indexing [0]. A test should store a session whose raw JSON has an empty limitsSessions list. It should then confirm the PDF is still written, that "Graph not available" appears where the graph would be, and that the CaptureCanvas is left inactive.